Several test classes each carry their own private copy of a helper that builds a fresh default project the way File > New does in the main window. The copies differ slightly, for example in argument defaults and the order of steps. There should be one shared version that all tests use, so setup stays consistent and only needs changing in one place.

Right now at least three test classes each have a static Neu that sets new BMZ().BMZtyp, creates a Project and asserts CreateDefault(nr). One copy takes no arguments and hardcodes "F1" with 1. Two create the Project before setting the BMZ type, and the other sets the type first. If CreateDefault depends on the current type, that order could matter. I'll put one version into the shared Umgebung helper class. It sets the type first, which mirrors the main window, and defaults to typ "F1" and nr 1, so the parameterless caller can use it unchanged. The file needs a using for the PrgBlocks namespace, probably because Project or BMZ lives there.

Every caller then switches to Umgebung.Neu, and the local copies go. That includes the nested call inside the Dialoge lambda and the loop over types 1 to 3. The existing tests already exercise the helper: SpeichernUndWiederOeffnen, FilterBy and the round-trip over all three types should still pass, and that will confirm the shared setup behaves the same as before.